The CommitWatcher tests feed each change to the running program by dropping a change file. Every test then repeats its own wait for the file to be deleted, with different timeouts, and some skip the wait and only watch for mail. This is noisy and easy to get wrong. Tests should be able to hand a change over and know it has been fully processed, in one call.

Today each test calls host.DropChangeFile(change). When a test needs to know the change is done, it keeps the returned path and polls CommitWatcherHost.WaitUntil(() => !File.Exists(changeFile), 60). Some tests also pass host.Output as the failure message, and some use a 30-second wait after reading mail. Some tests that expect mail skip the wait and rely on host.Mail.Next(60). The "nothing happens" tests then check Assert.Null(host.Mail.Next(1)), and that check only means something if processing has truly finished. I want one host method, RunChange, that drops the file and waits until the watcher has consumed it. Then every call site becomes a single line. Where no File call is left, the System.IO using goes away.

The main edge case is the multi-change test, which queues two changes and reads mail afterwards. With RunChange they run one after the other, which should still give the expected single mail. RunChange should probably fail loudly with host.Output on timeout, so the diagnostics the old asserts carried are kept. The tests themselves do not pin down that behaviour.